Saving a record by its Token crashes or loses data when no stored row matches that token. For a Vehicle, the code goes on and reads fields from a null row in the child-list save. For a surface condition, the held object is silently replaced with null. Saves should fail with a clear error, or leave the held object intact.

Right now the Vehicle save looks up the row matching the token and copies into it if one is found. It then calls SubmitChanges and SetListObjectsForSave with tSave regardless. When nothing matched, SetListObjectsForSave reads tSave.VehiclePK and the NullReferenceException surfaces far from its cause. Child rows can't be saved without a parent key, so the honest result is to throw early, before SubmitChanges, with a message saying no row matches the Vehicle's Token. Quietly skipping would report success while nothing was saved. The Material save has the same shape and gets the same throw.

The surface condition save has no dependent list step. There the harm is that the later assignment from tSave sets tSurfaceCondition to null, and the Token read afterwards would probably fail. For that save, and for the vehicle plant, incident and checklist-reason saves that follow the same pattern, I keep the held object when no row matched instead of throwing. Tests should cover both cases: a Vehicle save with an unknown token throws before SubmitChanges, and a surface condition save with an unknown token returns without error while tSurfaceCondition keeps its prior value.